The game's test suite spends several tests on demo scripts and low-level toolkit helpers rather than on what players see. One builds the weighted-pick and midnight-countdown demo components. One draws thousands of times from the raw weighted randomizer. One drives the repeating timer and the delay event directly. These tests tie the suite to internals and demo content that are not part of the game, and they duplicate coverage the wheel tests already give. I want the suite limited to player-visible behaviour, with reward weighting still checked through the wheel's own configuration.

Right now this test class has three pieces that don't describe the game. The demo test builds an inactive GameObject with DemoWeightedRandomizer and DemoTimeManager, wires TextMeshProUGUI fields into them and into a UICountdown, and runs the engine for 0.1s. It then asserts the result is one of "WOF1", "WOF2", "WOF3" and that the countdown text parses to a TimeSpan between zero and one day. Rewards_are_drawn_by_their_weights first makes a standalone WeightedRandomizer<string> and takes 4000 draws. It expects no "never" and between 2800 and 3200 "three" results. Only after that does it turn to Wheel.RewardPicker.Config.rewardCandidates. The timer test checks that a Timer(1f) completes 3 times in 3.5s, that Fire stops it once, and that a DelayEvent with a DelayBar invokes its unityEvent exactly once in 3s.

None of this is behaviour a player meets. The demo components are sample content. The raw randomizer check is statistical and is already covered in a stronger form by the wheel half of the same test, which zeroes every candidate weight and gives only candidates[2] a weight of 1, so the outcome is deterministic. Timer and DelayEvent matter only through the screens that use them. A test should break when what the player sees changes, not when a helper's internals change. So I'm deleting these tests outright. Rewriting them against the same internals would keep the same coupling.

I'll remove the demo test and the timer/delay test entirely. In the rewards test I'll drop the standalone randomizer block and keep the wheel-based assertions unchanged. That should leave the usings for TalraTia.Tech, TalraTia.Tech.Times and TMPro unused. I'll drop them, but first check that nothing else in the file needs them. TalraTia.Tech.RVModules and TalraTia.Tech.WheelOfFortune stay. I still need to confirm whether System.Linq is used by the remaining tests before deciding on it. I'm doing a similar trim in the sibling test files: removing singleton-identity and base-class transform checks, and folding grid-step assertions into the existing end-to-end grid test. That keeps the suite consistent.

What stays pinned down is the wheel reward choice as configured weights drive it. The coin total is unchanged after closing the wheel, and the RvTurnDown analytics event is still sent. After the edit the file must still compile cleanly, and the remaining tests should run green without the removed helpers' setup.